From the team screen a player cannot yet have empty equipment slots filled automatically from the bag. They also cannot learn a trainer (player) skill. Both features are wanted, and each needs an end-to-end test that drives the client and checks the server.

Auto-dress should show how many pieces it will put on and what they are. On confirm, it should equip them, close its panel, and have the client and server agree on what is worn.

Learning an available player skill should show its cost up front and charge that cost. The skill should then appear at level 1. Locked skills should show their unlock level.

The existing job tests in this class already cover opening the team screen and the enhance page, and reading label lines such as the FightPoint attribute. Nothing exercises equipping items in bulk or learning player skills. I need client flows and server handling for both, and tests that pin the visible text and the persisted server state.

For auto-dress, a fresh player should get three pieces from the starting bag. The tip text should read "本次换装3件", and the first grid item should show icon_equip002. After BtnDress, the UI_AutoDress panel must be gone. The client's worn Armor must be equip002 and its Neck equip005. The server entity's PlayerEquipments must hold exactly equip001, equip002, equip003 and equip005, so one piece is probably already worn at creation. Comparing sorted template ids keeps the test independent of dictionary order. Only empty parts should be filled. Whether a better item should replace a worn one is a separate question, and I'll leave it aside here.

For player skills, the entry list needs per-entry widgets: LblCost, LblLock, BtnLearn and LblName, addressed as PlayerSkillEntry(Clone)#n. The first entry costs 1000 and the second shows "5级解锁". Learning the first should update its name to "训练师之怒 LV.1". It should also take game money from what is probably 10000 down to 9000, and record skill101 at level 1 in the server entity's PlayerSkills. The cost must be deducted on the server and synced back, not just subtracted in the client. The test reads GameMoney from the client player object to confirm the sync. Edge cases worth handling are insufficient money and learning a locked skill, which should both be refused. The tests here only cover the happy path, though. Helpers like ClientWorn, ClientPlayer and ServerPlayer may need adding or checking in this test class.